The connector code has several spots where a value is put into a local variable only to be returned on the next line. This happens in the `--export-all` command branch and in the cache and file-path lookup helpers. It adds noise and trips style analyzers. Tidy these returns so they read directly, with no change in behaviour.

In the command dispatcher, the `--export-all` case stores the result of `_ExportAll(oid, folderName)` in a local `result` and then returns it. `_FindObjectIdFromCache` and the `string` overload of `_FindFilePath` do the same kind of thing. They publish a query through `fPubSub` and then copy `ChronicleId` or `FilePath` into `ret` before returning it. The helper that ends by returning `ci.FilePath` does it too. None of these locals is read again, logged or checked, so they are just temporaries that analyzers flag as redundant assignments.

I will return the expressions directly. The order of evaluation stays the same: `Publish(q)` still runs before the property is read, because the read now happens in the return statement that follows. The `oid` and `folderName` locals in the export case stay as they are, since they name the cast arguments. This is a pure refactor, so no new test is needed. The existing tests for export-all and the path/ID lookups should still pass, which confirms the same values come back, including the empty-string early return.